The options test class holds an end-to-end guild chat test that has nothing to do with options. It logs in with a guild-join account, connects a second chat client over a live socket, and changes the process-wide chat URL environment variable and the chat manager singleton, resetting them only in a finally block. This makes the options suite slower and harder to reason about, and it ties the suite to the stub chat server. I want the guild chat scenario taken out of this class so the suite covers only options and lobby navigation, with no leftover helpers or imports.

Right now `AGuildsMembersClanLinesReachEachOtherInTheGuildChat` builds a `BootWorld` named "clanchat". It walks up from the base directory until it finds the guild-join account file, logs in with it, and points `WebSocketClient.UrlVariable` at the world's chat URL. A `ClientWebSocket` then joins as user 2000002 and sends an EnterClan line. The test drives the guild panels to request membership and waits for an EnterClan entry in `ChattingManager.instance.guildMessage`. It opens the chatting panel, submits "for the guild" and checks that both that line and Kim's "welcome" line appear in the grid. The static `Say` helper exists only to send JSON text frames for this test. The finally block calls `WebSocketClient.ReadyToDestroy()`, restores the environment variable and calls `chat.Initialize()`.

The problem is placement and reach. This is a chat and guild scenario inside a class about options. It is also the only test here that touches process-wide state: an environment variable, a singleton chat manager and a static socket client. Any other test running in the same process can see that state until the finally block runs. The socket waits are bounded by `Wait(5000)` on real network tasks, which is a different kind of dependency from the frame-driven `BootWorld.Run` loops used elsewhere.

One option is to move the test into its own class next to the rest of the chat coverage. No other code file is changing, though, so this time the scenario comes out of this file entirely. I should still check whether guild chat delivery is covered elsewhere before calling it redundant. I don't want to assume it is. Keeping it here with tighter cleanup would not fix the mismatch with the class's purpose.

With the test gone, `Say` has no caller, so it goes too. The usings for `System.Net.WebSockets`, `System.Text`, `System.Threading` and `System.Threading.Tasks` were there only for the socket and the encoding. I need to confirm nothing else in the file uses `Task`, `CancellationToken` or `Encoding` before dropping them. `System.IO` and `System.Linq` stay in the usings, and I should check that the remaining tests still use them, for example `File` and `Path` for account files and `Any` or `Single` in conditions. The closing brace of the preceding test must stay intact, so the helper region after it still starts at the back-key summary.

There is no new behaviour to pin down. What matters is that the options class still compiles without the removed imports and that its remaining lobby and notice tests pass unchanged. Since nothing in this class sets `WebSocketClient.UrlVariable` any more, those tests should probably no longer depend on that variable being restored. It is worth confirming that no remaining test quietly relied on the chat manager being re-initialized by the removed finally block.